The virtual combo table code in the VirtualDatabase namespace uses vague local names that make it harder to read than it needs to be. The constructor keeps the number of options in a variable called `num`, which sizes the row list and all twenty per-row visibility, lock, read, write and invalid arrays. The loop that fills each data table row counts columns with `i2`. Both names should say what they hold, so that a reader can see at once that the arrays are indexed by option and the inner loop walks columns. Behaviour must not change.

The constructor reads `a_Options.Count` into a local named `num`. It uses that value as the capacity of `m_rows`. It then uses it again as the outer length of the twenty jagged arrays: `m_nVisibleTreeIDs`, `m_bLockedParameterNegativLink`, `m_nInvalidTreeIDs` and the rest. A comment just above the local already explains the intent, that every per-row array is sized to this count so row indexes line up across all of them. The name `num` does not carry that meaning, so the reader has to go back to the assignment to learn that it counts options. In the method that builds the data table, each row is a `CBaseLinkResolver[]`. An inner loop runs from zero to `m_ColumnNames.Count` under the name `i2`. That name hints at an outer `i` that is not there, because the outer loop is a `foreach` over `m_rows`.

The cause is naming only. I am renaming `num` to `optionCount` and `i2` to `column`. With `optionCount`, the comment and the code say the same thing. With `column`, the indexing `row[column]` and `columnData[column]` shows plainly that each resolver in a row belongs to one column. The call `getCurrentValue(a_ParentVirtualComboParameter.id)` stays exactly as it is.

I thought about going further and dropping the local entirely, using `a_Options.Count` at every site. But a single named value makes it clear that all the arrays share one length, and it avoids reading the property twenty-odd times. I also thought about tidying the field names, such as the "Negativ" spelling or the Hungarian prefixes. Those fields are probably used elsewhere in the class and possibly outside it, so renaming them would spread well beyond this local cleanup. They stay as they are.

There are few edge cases. Both names are local, so nothing outside these two methods can depend on them. I still need to check that no other local or parameter in the same scope is already called `optionCount` or `column`, since that would shadow it or fail to compile. Inside the constructor's `foreach` over `a_Options`, the loop variable is `option`, which is a different name, so there is no clash there. The loop bounds stay the same: a strict less-than comparison against `m_ColumnNames.Count` with pre-increment. Every array still gets the same length.

Because this is a pure rename, the test to pin down is existing behaviour. For a given set of options, every per-row array should have an outer length equal to the number of options. For a row with several columns, the generated data table should contain each resolver's current value in the matching column position. Tests that build a table from a small option list and check the cell values should pass unchanged.